When a fight strategy card has more attributes than it has attribute labels, showing the card fails by indexing past the label array. The card also never closes, because it waits for more label animations than can ever finish. The card should show as many attributes as it has labels and close once those have finished.

At present the setup loop runs from zero up to `value` and activates the parent of `labelAttribute[i]` each time. The comment above it admits that it assumes `value` never exceeds the label count, and that a fifth attribute would run past a four-label array. The completion callback increments `labelValue` and calls `mParntFight.CloseStrategyCar()` only when `labelValue >= value`. If `value` exceeds the number of labels, the loop throws. Even if it did not, fewer animations would report back than `value` expects, so the card would stay open.

I could grow the label array or clamp `value` where it is assigned. Bounding both places by `labelAttribute.Length` is local and keeps the two in agreement. The threshold becomes `Mathf.Min(value, labelAttribute.Length)`. I still need to check that every shown label's animation actually fires the callback. A test should pin down value greater than, equal to, and less than the label count.